Several mapping and helper methods build their result in a local variable only to return it on the next line, which adds noise without purpose. The `CalendarActivityDay` mapper should return its new object directly, matching the cleanup done elsewhere, with mapped values unchanged.

Right now `Map(DO_CalendarActivityDay data, Guid calendarActivityGuid)` builds a `CalendarActivityDay` with an object initializer, stores it in `model`, and returns `model` on the next statement. The variable is never read or changed in between, so it is pure ceremony. The same pattern has already been removed from `GetClassSubGrid`, `GetObjectSegments` and `GetChildDonors`, and I am matching that cleanup here so the codebase is consistent.

The fix is to return the initializer expression directly. I'm not touching the initializer itself, so behaviour stays the same: `Id`, `CalendarActivityID` and the `AddTeachers`/`AddRooms` flags map as before. `CalendarActivityDayID` still falls back to `Guid.NewGuid()` when the stored key is null, so that day's ID still changes on every mapping, as the summary comment already documents. That quirk is out of scope here. Existing mapping tests, if any, should keep passing; a check that a non-null key maps through unchanged would pin the refactor down.